The match result screen's title, result and tip labels are built with the generic "Game" label style. They should use the style meant for the match result screen, so the outro shows its text the way it is designed to, consistent with the rest of that screen.

In GameScene, the outro is a MatchResultScreen placed under the screen transform. It loops over titleLabel, resultLabel and tipLabel and builds each one through Label with "Game" as the third argument. I take that argument to be a style or category key. It ties the result screen's text to the general game style rather than a result-specific one, which looks like a copy-over from the in-game HUD setup.

The fix is to pass "MatchResult" in that loop. I'll leave the loop and the field names alone, since only the style key is wrong. Before I make the change I need to check that whatever Label resolves against actually defines a "MatchResult" entry. If it doesn't, the labels probably fall back to a default or fail to build. The buttons go through ResultButton and are outside this concern. A test should build the scene and assert that all three outro labels carry the "MatchResult" style.